Every native job allocation repeats the same hand-written setup: zeroing the block, stamping the magic value at offset 4, and constructing the error info at offset 8. The copies have already drifted apart. There are also pass-through wrappers around the error-count and string-conversion routines. I want one shared job setup and direct calls, so new job types stay consistent.

Today dtsFileConvertJob_new allocates 3136 bytes and zeroes them byte by byte. It writes 1126240820 at offset 4, calls dtsErrorInfo_construct on offset 8 with 100 and 8192, and then stores the job pointer back at offset 12. The search report job does the same steps for its 864 bytes, but it never writes that back pointer. That kind of silent divergence is what I want to remove. I'll add an InitJobBase helper that takes the freshly allocated DJobBase, a flag (0 at both sites) and the size, and returns the pointer so it can wrap @new in place. Per-type work stays at each call site: the int array at 3112, structSize, and the errorInfo field. Before settling the helper's body I need to decide whether it writes the back pointer. If it does, the search report job starts getting it, and that needs a check.

dtsEI_getCount only forwards to bwr, and dtsegstrGetString only forwards to ToNetString. I'll delete both and update every caller, including the message-copy loops, the error table sizing, and the list-index output string. A test should confirm that a new job of each kind has the same magic value, the same error-info capacity, and zeroed memory as before.